The end-to-end run tests need two things from the shared game fixture that it cannot give today. Work handed to the game's own thread has to report its failures: an assertion or exception raised there should fail the test that asked for it, with its original stack trace, instead of being lost or taking the game down. The tests also need to keep a key held down across several steps, the way a player holds fire while flying, and release it later. Today a key can only be tapped.

Right now OnGameThread looks up Microsoft.Xna.Framework.Threading.BlockOnUIThread by reflection with the plain GetMethod(name, types) overload. That overload only searches public members, and the method is probably not public, so the lookup should pass NonPublic, Public and Static binding flags explicitly. The action also goes straight to the game thread. If it throws there, the exception probably surfaces in the game loop rather than in the calling test, and the test does not see its own failed assertion.

My plan is to wrap the action in a guard that catches any exception and stores it in a local. Once BlockOnUIThread returns, I rethrow it on the test thread with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the game-thread stack trace. I prefer this to letting the exception travel through the reflection Invoke, because the test would then get a TargetInvocationException, if it got anything at all. Reading the local after the call depends on BlockOnUIThread really waiting until the action has run. Its name suggests it does, but that still needs a look.

For holding a key, Press cannot help: it sends keydown, sleeps, sends keyup and sleeps another 80 ms. I'll add separate keydown and keyup calls through xdotool, and the test is responsible for releasing the key. The new run tests restart the game many times, so Playing.init also has to reset stageOverTimer along with bossGotHitTimer. A test should check that a failing assertion inside OnGameThread fails the caller, and that a held fire key keeps the ship firing.